The agent's integration tests are being split into focused classes: enrollment, tunnel behaviour and server jobs. Each class needs the same steps. It has to start an agent and wait until it is online or connected, push bytes through the forwarded local port and confirm they return intact, and answer authorization prompts while recording what was asked. These steps should live once in the shared test base so every class gets the same timeouts and failure behaviour.

Today the shared base class that every test class derives from provides server startup, registration, config loading and FreePort. It has nothing for driving a running TunnelAgent. I'm adding a static StartAsync that takes the agent, a delegate that starts its run (RunIncomingOnlyAsync or ConnectAsync) and a target state string. It subscribes to StatusChanged before calling the delegate, so an early transition isn't missed. It then waits for either the state or the run finishing, with a 30-second limit. The important edge case is a run that fails before reaching the state, such as the "Atualizacao em andamento" refusal. If running has already completed, I await it so its exception surfaces instead of the test hanging or silently continuing. It returns the running task so callers can keep it.

EchoAsync connects to loopback on the given port, writes random bytes while reading concurrently, and compares the result. Writing and reading at the same time matters for the 200,000-byte transfers, where a write-then-read sequence could stall on buffers. The read also carries a 30-second timeout. Answer implements IAuthorizationPrompt with a fixed reply and records the display code from ConfirmAsync or the peer fingerprint from ConfirmPeerAsync in Asked. This lets the tests assert exactly one prompt per first contact, and on protocol 4 that the peer fingerprint matches the client's certificate.